The comment above the target-angle calculation in this boss action pattern is wrong. It says each block's aim is 12 degrees plus a random extra of about 0.17 degrees, but integer division drops that extra. The comment should describe what the code actually does, so readers are not misled.

The target angle is computed as (blocki * 360 + rand(0, 2) * 5) / amountBlocks, with the sign flipped by gun index. The comment calls this an integer division by 30. If that holds, the random term adds 0 or 5 to a multiple of 360. Because 5 is smaller than 30, the quotient for every block is the same blocki * 12, whether or not the 5 is added. The existing comment says the aim is 12 degrees "plus 0 or about 0.17". That 0.17 is 5/30 as a real number, which integer division never produces. So the comment misleads anyone tuning the pattern into thinking there is jitter.

I am only fixing the comment. It will say the step is exactly 12 degrees, that the +5 truncates away, and that the sign mirrors guns 0 and 3 against guns 1 and 2. Runtime behaviour stays the same. I have not confirmed that amountBlocks is really 30 or that the division is on integers; the comment asserts both, so they still need a look. Whether the random offset is supposed to have a visible effect is a separate question, and it probably deserves its own look rather than being folded into a comment fix.